Printed card headers come out inconsistent. The three leading header parts are the order number, the first title segment and the rest of the title. In the two card previews (the 都图 layout and the other one) they are joined with plain spaces. In the detail and summary previews they are joined with " 】". So the print layout cannot reliably pick those parts apart, and headers split or merge in the wrong places. All four previews should hand over those leading parts with one clear delimiter so each lands in its own header field.

Today every call to PrintPriview builds its title string by hand. In the first block, the Print_Card2 and Print_Card1 branches join ldbh, strs[0] and strs[1]-strs[2] with single spaces. A space is ambiguous, because title segments can hold spaces themselves. Further down, the detail and summary previews join textBox_ldbh/textBox_ldbh1, ot[0] and lcmc with " 】". That marker also shows up inside lcmc (before an optional ot[3]) and in the summary's " 】台账 》吊筋料单（自运）" suffix. So nothing reliably marks where the order number and first title segment end.

I want one delimiter that never appears in the text itself, and ";" fits. Only the separators between the three leading parts change. The " 】" inside lcmc for the optional fourth segment and the summary suffix stay as they are, since they belong to the trailing title text. I'm not inventing a new title-building helper. The four call sites differ enough, and changing the separator in place keeps the change small. Because no other file changes with this, I still need to check that the PrintPriview implementations behind Print_Card1, Print_Card2 and tj already split on ';'. I also need to check what they do with any remaining " 】" in the last part.

Edge cases to note: ot has at least three entries here, since ot[2] is read unconditionally, and ot[3] only when present. If an order number or label ever contained ';', it would mis-split. A test should check that each preview's header shows the order number, first segment and remaining title in separate fields. It should also check that the optional fourth segment and the summary suffix still appear.